The form test classes each repeat their own login and cleanup, and the copies disagree. Some close forms, some dispose them, and some never log back in. A test that switches user can then leak that login into later tests. Every form test should start as the example user and leave nothing open.

Right now NotesTests implements IDisposable itself. Its constructor calls LogIn(), and its Dispose disposes every open form and then calls Pump(50). AttachmentsTests does the same but calls Close instead of Dispose. PublicCallsTests logs in before disposing and never pumps. None of them restores the user afterwards except PublicCallsTests. That is why the CLERK test in AttachmentsTests needs its own Try/Finally to log back in.

I'll move the lifecycle into one MustInherit FormTests base class next to TestSupport. It logs in on construction. On Dispose it disposes all open forms, pumps, and then logs in again, so a test that switches user can't affect the next one. NotesTests, AttachmentsTests and PublicCallsTests then just inherit it. The Try/Finally in the CLERK test goes away, and so does the LorroZo.GUI.Controls import, which is probably only needed by the old cleanup. Any other form test classes with their own Dispose probably want the same treatment. It's worth checking that a test which leaves a different user logged in doesn't break the test run after it.